The integer-cast truncator still refers to SqlType members that the rest of the translator no longer uses (SqlNumber, Double2 and Unknown), so it is out of step with the current type names. Align it so that NUMBER and DOUBLE PRECISION operands are still truncated, and unresolved operand types are still flagged.

TruncatedOperandTypes decides which operand types of an integer CAST can hold a fraction and need truncation. Today it lists SqlType.SqlNumber and SqlType.Double2. The later check that marks IntegerCastOperandTypeNotResolved tests for SqlType.Unknown. Other utilities in the same change refer to SqlType.Number, SqlType.DoublePrecision and the newer date and character names. That suggests these three references in this file are stale and probably no longer build against the current enum. What Double2 stood for is unclear. Mapping it to DoublePrecision is the reading that fits the other approximate types in the set.

My fix is to rename the references in place and leave the logic alone. The set keeps Decimal, Money, SmallMoney, Double, Real, Float and Numeric, and HasFraction still excludes DECIMAL or NUMERIC with a scale of 0. The unresolved-type branch now tests for SqlType.UnknownType and still returns the converted expression with the same marker. Other files that use the old names still need a look. Tests should pin down three things. A CAST of a NUMBER operand to an integer type gets truncated, and so does a DOUBLE PRECISION operand. An operand of unknown type gets the IntegerCastOperandTypeNotResolved marker.